Two interaction bugs in the book scene. After leaving a book with Escape, tapping a book should open it again, and the book list should not be left showing a loading panel. After a pinch zoom, the model should carry on its slow turn, just as it does after a drag.

Today, after Escape from a book, the book list still reports "LoadingPanel 0" after a wait. RuleTests even asserts that string, so the bad state is written into a test. My guess is that the loading panel is switched on when a book opens and never switched off on the way back. That stale panel probably explains why tapping Book6 again does not land in InBook. I'll find where the panel is shown and hidden and make sure the Escape path clears it, rather than hiding it only on the list screen. Then the RuleTests expectation drops the LoadingPanel part, and JobTests checks that a second tap on Book6 gives a "show" output starting with "[InBook]".

A drag already pauses the slow turn and resumes it afterwards. A pinch seems to stop the turn without bringing it back. I want the pinch to end the same way a drag ends, not to gain a special restart of its own. The test records the turn after "pinch -60", waits one second, and expects the turn to grow by 24 degrees, taken modulo 360 so a wrap past 360 still passes.